The news pop-up controller tracks which news entry to show in a field called "survey index", and uses a local with the same name. That name is misleading. Surveys are handled by a separate controller, and this class skips survey entries outright, so anyone reading it could think it shows surveys. The field and local should be named for news entries, along with the doc comment that refers to the field. Behaviour must stay exactly the same: the same entry is chosen, shown and marked as seen. In the same spirit, the ambience setter in the save manager should stop calling its parameter "bgm".

NewsController keeps a private int, _surveyIdx, defaulting to 0. IsNotifAvailable walks HomeDataManager.News.List. It skips entries it treats as type 2, which its own comment says are surveys that SurveyController shows instead. For the first entry whose "nlog_" + Id flag in LocalStorageRepository is not 1, it stores that position in both a local surveyIdx and the field. Later, CheckNotif, the DownloadImage path and GoToLink all index the list with _surveyIdx. They read ImageLink, Title, Desc and Link, and mark the entry as seen. So the value is always the position of a news entry, never a survey. The name is simply wrong and invites confusion with the survey controller.

The fix is a pure rename. I'll turn the field into _newsIdx and the local into newsIdx, and update every read site: the ImageLink check, both SetNews calls, the nlog_ write in GoToLink, and the newsIdx >= 0 && diff.TotalHours > 10 condition. The XML comment on CheckNotif names the field explicitly, so it has to follow, or it will point at something that no longer exists. The field is private and the local is method-scoped, so no other file should reference them. A quick project search is still worth doing, in case anything touches the field by name.

I'm deliberately leaving the "g_survey" storage key and the surveyData variable around it alone. Those go through LocalStorageRepository.SetString. If I change the key string, installed players would lose their last-shown timestamp, and the ten-hour gate would behave differently on first launch after an update. That is a behavioural change, and it doesn't belong in a naming cleanup. Renaming surveyData alone while the key it writes is still "g_survey" would just create a new mismatch. The "nlog_" prefix is persisted too and also stays exactly as it is.

I considered folding the duplicated local and field into a single variable. The local exists so that the later condition can tell whether any entry was found in this pass, since it starts at -1. The field keeps the last found value and starts at 0, so it can't stand in for "none found". Merging them would change semantics, so I keep both and only rename them. The two SetNews blocks are also near-duplicates and could share a helper. That is restructuring, though, and it widens what reviewers have to check, so it stays out.

Alongside this, VisnovSaveManager.SetAmbience takes a PlayAmbience named bgm and assigns it to StateData.Ambience. That parameter name is misleading in the same way, since it isn't background music. I'll rename it to ambience. Callers probably pass it positionally, but named-argument call sites would break, so I'll search for "bgm:" before finishing.

A test should fix the behaviour the rename must not disturb. Give it a list with a type 2 entry, an entry already flagged in nlog_, and an unseen news entry. IsNotifAvailable should select the unseen news entry. After GoToLink, that entry's Id is the one whose nlog_ flag becomes 1. With every entry flagged, no pop-up should be triggered and "g_survey" should be left untouched. For SetAmbience, a test that StateData.Ambience holds the passed value is enough.